Loading a presentation whose timing data contains a runtime-node trigger (the rtn element) goes wrong: the parser never recognises the end of that element and keeps reading well past it, so later timing content is lost or parsing fails. The rtn parser should stop at its own element, like the other presentation parsers that share the common XML reader.

Right now RuntimeNodeTriggerChoice reads the val attribute while the reader is on the start element. It then calls Read until it reaches an rtn that is either an end tag or self-closing and whose NamespaceURI equals Namespace.Drawing. But rtn belongs to the presentation namespace, so that test never matches a real rtn. The loop runs on past the element. It may swallow sibling and parent nodes, and at end of input it may never stop, because LocalName will not match there. The fix is to compare against Namespace.P. I am also switching the constructor and Parse from Lib to InternalXmlReader. Other parsers such as Position, PenColor and ColorValue use that reader now, and callers probably pass it.

The self-closing case must still work. For something like an rtn with val set and no end tag, IsEmptyElement is true at once, so the loop should not run and the reader stays put. A test should cover both the self-closing and the explicit end-tag forms. It should check that val is kept, that the reader ends on rtn, and that the element after it still parses. Any callers still passing Lib need a look.